The Guaranting web application still routes to controllers under the old Vortal.CommonLibrary.MvcBase namespaces. The shared library now lives under Fenlalio.CommonLibrary, so the Archive, Documents and Common controllers in the shared route list are probably never found. The same goes for the Businesscards and Logging routes, which are each tied to a single namespace. Those URLs should reach the shared controllers again. Each route's scoping must stay as it is, so that Businesscards and Logging URLs resolve only to their own controllers, and the PaymentGateway application should get the same treatment.

The route registration builds a shared namespaces array. It holds the application's own Contracts controllers, three Vortal.CommonLibrary.MvcBase namespaces (Archive, Documents, Common) and the Signaturedetail and Globalsearch marketplace controllers, and most routes pass that array as their namespace list. Businesscards1 and Logging1 differ. The comments say they are deliberately restricted to a single namespace, so they never pick up a same-named controller from the shared list. Both still name Vortal.CommonLibrary.MvcBase.*.Controllers. The shared base classes, such as AlneDexApplicationBase and the controller base, sit under Fenlalio.CommonLibrary.MvcBase, so these strings probably point at namespaces that no longer hold the controllers.

The fix is to swap the Vortal prefix for Fenlalio in the five namespace strings and change nothing else. Routes that go through the shared array could keep resolving through the fallback search if their controller names were unique. The single-namespace routes could too, because MapRoute leaves the namespace fallback on for them as well. I am keeping the restriction on Businesscards1 and Logging1 rather than folding them into the shared array. That keeps the isolation the comments describe. The area data tokens, defaults and URL patterns stay as they are.

PaymentGateway's route config has the same Vortal strings. They appear in its seven-entry controllers array and in its own Logging1 and Businesscards1 routes, so it gets the same rename, and I will check the rest of the project for any other Vortal references. A test should request a Businesscards URL and a Logging URL and check that each reaches the controller in the Fenlalio namespace. It should also request an Archive or Documents URL through the shared list to confirm it resolves, and check that a controller name that exists both in the shared list and in Businesscards still resolves only to the Businesscards one.